The download routine uses a ManualResetEvent named MyMA. The name says nothing about what the event is for, so anyone reading the wait/set logic has to work out its meaning. It should have a name that says it signals that the download is done. The same helper in the other downloader should be named the same way. Behaviour must not change.

The method creates a ManualResetEvent named MyMA. It passes it as the user state to DownloadFileAsync, and sets it in the catch block when starting the download throws. After the busy loop, the method waits on it and closes it. The completion handler probably sets it too, and I still need to check that body so the rename catches every reference. The event marks the end of the download attempt, whether it succeeds or fails, so I will call it downloadCompleted. I considered a name like downloadFinished or a general signal name, but downloadCompleted matches the DownloadFileCompleted event it pairs with.

This is a pure rename. The constructor argument, the Set/WaitOne/Close order and the error path all stay as they are. The sibling downloader in the TORDETEC namespace has the same MyMA pattern, so I will rename it there too to keep the two consistent. No new test is needed beyond confirming that both files compile and that the existing download tests, if there are any, still pass.